The scheduling tests do not cover three behaviours people rely on. A weekly series with an occurrence limit should stop after that many occurrences and report the matching pattern end date. Setting an appointment's end before its start should be refused without changing the appointment. Editing a bound table row should update the appointment it feeds. Regressions in any of these would go unnoticed today.

The test class already builds weekly masters with a Weekly helper and a NextMonday date, and a data-binding test that fills a DataTable, reloads it into a second storage and checks that a removed row takes its appointment away. Nothing checks that a changed row reaches its appointment, so I add that step to the binding test right before the removal step. I rename the standup row's Subject to "Daily standup" and expect standup2.Subject to follow. I look the row up by the standup Id so the step does not depend on row order.

For the occurrence limit I need a fresh test. Going by the dates the test expects, Weekly seems to produce Monday and Wednesday occurrences. So with Occurrences set to 3, a 28-day window should give monday, monday+2 and monday+7. I sort the dates before comparing so the test does not depend on the order GetOccurrences returns them in. PatternEndDate should equal the date of the last allowed occurrence, monday+7. In the same test I create a one-hour appointment at 9:00 and set End to 8:00. That should throw ArgumentException, and End should still be 10:00 afterwards. This pins down that the setter checks the value before assigning it. If the library behaves differently, the implementation needs a look and not just the test.